When the input text for a packed font contains repeated characters, the stored string keeps every duplicate while the glyph count and character list are deduplicated. Any later code that walks `str` therefore disagrees with `charList` and `num`. The stored string should hold each character once and match the glyph list.

Right now the constructor of `PackFontTest` only strips carriage returns and newlines from the input before storing it in `this.str`. It then calls `Distinct()` twice on that string: once to set `fontDesc.num` and once to build `charList`. So `str` can still hold duplicates while the descriptor count and the char array do not. Anything else that uses `this.str`, probably for rendering or indexing glyphs, would then see a different length and order than `charList`.

I'll deduplicate once, when `this.str` is first set, and derive `num` from `this.str.Length` and `charList` from `this.str.ToArray()`. The string then becomes the single source of truth. `Distinct` on LINQ-to-objects keeps first-occurrence order, so `charList` order stays as before. `unicode_max` and `unicode_min` are unaffected. A test should pass input with repeats and line breaks, and check that `str`, `charList` and `num` agree and that first-occurrence order is kept.